The CAS error/feedback dialog code keeps the localization key for each error code in a local named `text`. The name is misleading: the variable holds a key such as "UI/Feedback/CAS:ErrorMsg1", not displayable text. The actual message only appears later, when the key is passed to `LocalizeString`. Readers can easily take one for the other. I'd like the local renamed so it plainly says it holds a localization key. This is part of a wider pass that replaces vague local names across the UI code. Behaviour must stay exactly the same.

Right now the method switches on `mErrorCode` and, for each known `CASErrorCode`, assigns a string such as "UI/Feedback/CAS:ErrorTooManySims" to a local called `text`. A few cases also set `audioSound`, and ExportSuccess sets `closeButtonAudioSound` as well. After the switch, a non-null `text` is passed to `localizationModel.LocalizeString`, and the result is stored in `msg`. So two strings are in play: a lookup key and the localized message. The name `text` fits the second one better than the first, which makes the block harder to read than it needs to be.

No bug is behind this; the problem is clarity. Wherever the variable is used, a reader has to stop and work out whether it holds user-facing text or a table key. The wider cleanup is doing the same thing elsewhere: `list` becomes `timings`, `vector` becomes `defaultRightOnScreen`, `str` becomes `randomText`, and a `Text` control called `text` becomes `promptLabel`. Here the name should say what the value is, so I'll use `messageKey`. I don't want `key` alone, which is too generic, or `textId`, which might suggest a numeric ID.

I considered going further, for example pulling the key strings into constants or a dictionary keyed by `CASErrorCode`. That would change the structure, and the switch also sets audio fields for some cases. A table would have to carry those too, or split the logic into two places. That goes past what this task asks for, so I'll keep the switch and change only the identifier.

The edge cases are the ones already in the code. Any error code that no case handles leaves the key null, and the `!= null` guard still skips the dialog, as the existing comment about codes with no text says. I need to rename every use: the declaration, each case assignment (including the AllSimsNeedFavorites case, which is indented with spaces), the null check and the `LocalizeString` argument. If I miss one, either the build fails or, worse, a different `text` could be picked up. That last risk is probably low, but I'll compile to confirm nothing else named `text` is in scope. The `msg` local and everything after it stay as they are.

This is a pure rename, so a test only needs to show that nothing changed. For each `CASErrorCode`, the same localization key should be requested, and the same `audioSound` and `closeButtonAudioSound` values should be set. An unhandled code should still produce no dialog. A quick manual check is to trigger something like SaveSuccess and confirm the localized message and the "ui_style_save" sound both still appear.